When SoccerTeam1's second player decides to pass, he checks how close the other side's sixth player is, but then passes toward a different player, the seventh. The ball therefore goes somewhere the rule never measured. He should pass toward the player he actually checked, and a scene test should lock this in.

In SoccerTeam1 the rule for players[1] computes direction12 from playersEnnemi[1] minus playersEnnemi[5]. If its sqrMagnitude is below 4000, it calls pass on players[1]'s PCThirdPersonController1, but with playersEnnemi[6] as the target. The condition and the target disagree, so the pass heads to whoever index 6 is instead of the player the rule measured. The neighbouring rule pairs direction13 with playersEnnemi[7], so the intended pattern is probably "pass to the one you measured." The fix is to pass playersEnnemi[5]. I'm not changing the threshold or which pair is measured, because only the target is wrong. The other rules in this block probably deserve a look for the same slip, but I'm leaving them alone here.

The scene test loads Team1Match and waits for the ball to have an owner. It then puts red.players[1] facing +x, gives him the ball, and places blue's index 5 at +15 on x, index 1 close by, and everyone else behind at −15 on x. After one step the ball must have no owner and its x velocity must exceed 30. That only happens if the pass goes toward index 5. Index 6 would send it backward.